Several test classes each keep their own private copy of the same two helpers. One waits for a popup built from a named prefab to appear and become pressable. The other checks whether the main canvas's block panel is active. The shop tests, magnet hat tests and tutorial tests each define their own, and the store tests work around the missing popup helper by asserting on the name of a generic shown popup. These helpers should live in one shared place that every test can use. That way a fix to how popups or blocking are detected applies everywhere at once.

Today ShopTests has a private static Shown(string prefab). It waits up to 3 seconds for any BasePopup whose name starts with the prefab name and whose CanvasGroup is interactable, then returns the first BasePopup whose name starts with that prefab. Its callers cover NoCoinsPopup, NoDiamondsPopup, the congratulation popups, the restart popups, RateUsPopup and ProgressPlanetPopup. MagnetHatTests has a private MainCanvasBlocked() method and TutorialTests has a MainCanvasBlocked property. Both read the activeSelf of the "blockPanelOfMainCanvas" object fetched through GuiController.Instance.Get. StoreTests does something weaker for DoubleCoinsPopup. It takes Player.Shown<BasePopup>() and asserts the name starts with "DoubleCoinsPopup", which does not wait for that specific prefab to become interactable.

The copies are the whole problem. Each one is a small piece of knowledge about how the game's GUI signals state, and keeping them scattered invites drift. The static Player class already holds the shared ways tests see and touch the screen: Shown<T>, Press, Tap, WaitFor, FindAll. These two helpers belong beside them.

I'll add a public static Shown(string prefab) to Player, with the body moved over unchanged. It still calls WaitFor with the 3-second limit and the prefab name as the description, then returns the first match by name prefix. I'll also add a MainCanvasBlocked property there. I'm making it a property rather than a method, following TutorialTests, because it is a cheap read with no side effects. MagnetHatTests then drops its call parentheses. The string overload of Shown does not clash with the generic Shown<T>(), since one takes an argument and the other is generic, so overload resolution stays clear. I'm deliberately not folding the string form into the generic one. Many of these popups are plain BasePopup instances told apart only by prefab name, so a type parameter can't tell them apart.

The other edits follow from that. In ShopTests every Shown("…") becomes Player.Shown("…"), and the private helper goes; the Child<T> helper stays because it is specific to this file. MagnetHatTests and TutorialTests lose their local MainCanvasBlocked and refer to Player.MainCanvasBlocked, including inside WaitFor predicates. StoreTests replaces its three lines with a single Player.Press(Player.Shown("DoubleCoinsPopup"), "NoButton"). It is worth checking that every spot where a test class is used resolves Player.MainCanvasBlocked, and that nothing else in the project still defines a conflicting local copy.

There is one edge case I'm keeping as it is. Shown waits for an interactable match but returns the first match by name only. If an old instance of the same prefab were still fading out, it could be the one returned. Moving the code doesn't change this, and the callers have behaved the same way until now. The StoreTests case actually gets stricter, because it now waits on interactability instead of taking whatever popup is active. So a DoubleCoinsPopup that is slow to become pressable waits rather than failing on the name check.

No new tests are needed, since the helpers are test infrastructure and the existing tests exercise them. What should hold is that the shop, store, magnet and tutorial suites keep passing with the same assertions. In particular, the tutorial steps must still see the block panel active during RocketTap and DragMerge and inactive after RateUs. The double coins popup must also be dismissed through its NoButton before Gone<BasePopup>() runs.